The countdown reward script uses names that mislead anyone reading it. The variable for the saved claim time is called the "new" time, and the current clock reading is called the "old" time. "minute" is misspelled as "minite". The elapsed-seconds counter has an unclear name, TinkSecond. The companion ad-timer countdown uses different names for the same ideas. I want the names to say what each value actually holds and to match across both countdown scripts, so the elapsed-time logic is easier to trust and maintain. Behaviour and the displayed timer must stay exactly as they are.

Right now the elapsed-time path reads the stored date string into a variable named newTime and puts DateTime.Now into one named oldTime. It wraps both in TimeSpans, subtracts, calls Duration, and sums days, hours, minutes and seconds into TinkSecond. That total is taken away from timeReward. Separately, the display code splits timeReward into hour, minite and second and formats them as two-digit fields. It all works, but the names get the meaning backwards, and that is the whole problem. A reader checking whether the subtraction runs the right way would be misled by the names.

I'll rename rather than restructure. The saved value becomes oldTime and DateTime.Now becomes newTime. I keep ts1 built from the saved time and ts2 from now, so the subtraction order is exactly what it is today. The order doesn't affect the result anyway, because Duration makes the gap positive. I could instead leave the names and swap the operands, but that would touch logic for no gain.

TinkSecond becomes spaceTime and minite becomes minute. These match the companion ad-timer script, which already uses spaceTime and is getting the same minute fix. Its own oldTL gap becomes te and its out1 flag becomes persistTimeout. After this, both scripts read the same way. Any other code that refers to these names would need a look, but they appear to be private fields and locals, so probably nothing outside breaks. The existing comments already describe the right behaviour and still fit after the renames: the 3725-seconds example, the Duration note and the 93784-seconds example.

Edge cases stay as they are. Only whole seconds are counted. A clock set earlier than the claim still counts as elapsed time. A zero gap leaves timeReward unchanged. A test should check two things. First, 3725 seconds formats as 01:02:05. Second, a stored date a known number of seconds in the past reduces timeReward by exactly that amount. It should give the same reduction if the stored date is that far in the future.